In SshSessionHost, two spots put a result in a local variable only to return it on the next line. One is where a connect failure becomes a SessionAuthException; the other is the owner-window lookup for message boxes. I want both to return the expression directly, to cut noise in code that is read often, with no change in behaviour.

In the connect-failure path, the code builds `auth` with a null-coalescing chain and then returns it on the next line. The chain uses an existing SessionAuthException if there is one, wraps SshAuthenticationException with its message otherwise, and falls back to the "Login did not complete…" message. The owner-window helper does the same thing with `owner`: `Window.GetWindow(_view.Element)`, falling back to `Application.Current?.MainWindow`. Neither variable is logged, checked or reused, so the temporaries add nothing. The comments above each spot already say what the expression yields.

I'll return both expressions directly and keep the comments and the exact coalescing order. Order matters, because the Find calls must still prefer our own exception over the SSH.NET one. The null owner stays possible, and the message-box code handles it as the comment says. This is only a refactor. The existing tests for auth-failure messages and owner fallback should still pass without edits, and there is nothing new to pin down.